The input echo in the steel module reports does not read correctly. Input symbols carry HTML subscript tags such as "d<sub>0</sub>" and "F<sub>Ed,ser</sub>", and WriteInput does not end its line, so consecutive input lines probably run together. The symbols should come out as plain text, with each input on its own line. Separately, the results view should stop being refreshed from each panel's read-and-calculate step. The aim is a readable, consistent input section across all steel panels.

Right now the bolt/plate panel's read method pulls values from the edit controls, calls Calculate(), and then, unless the main form is loading, calls AppConstants.MainForm.RefreshResults(). The write step echoes each input through SteelPanelReport.WriteInput. That formats "symbol = value unit" and passes it to Builder.WriteText with false as its second argument, and it does not add a line break afterwards. The symbols include markup like "a<sub>1</sub>". I am treating WriteText as plain text. If so, the tags show up literally, and the inputs probably end up on one long line.

The fix has two parts. First, WriteInput will call Builder.NewLine() after each entry. Second, I will flatten the symbols to plain text: "d0", "a1", "c1", "FEd", "FEd,ser". I am keeping the subscript as plain characters rather than switching WriteText into some markup mode, because I don't know how the builder would render that. Plain text is predictable. I am also dropping the RefreshResults call after Calculate() here and in the sibling panels. The refresh should not happen inside every read step. Whether the results view still updates after an edit needs checking in whatever now triggers it.

This touches every steel panel that writes inputs: the bolt-group, weld, and edge/pitch panels get the same symbol cleanup, and the canvas-based document loses the same refresh call. The "m_bvervangbaar" label stays as it is. A test should check that each WriteInput produces exactly one "symbol = value unit" line followed by a newline, with no '<' characters in the echoed symbols.